The upgrade parking panel reaches the parking through its own static accessor, Parking.acc, and the other scene managers each expose a differently named static handle. Callers should reach the parking the same way they reach the other managers, through one consistent access pattern. Behaviour must stay unchanged.

This panel reaches the parking through the static field Parking.acc in two places. One is when it fills in the icon from nextBuilding.GetNextBuildingSprite(). The other is when it starts the upgrade after paying. Other managers use their own names for the same idea: Storehouse.instancja, Storehouse.A, ProductionController.A. The project is moving all of them to the generic Singleton<T>.Instance accessor, so I switch both calls here to Singleton<Parking>.Instance. Calls like Gra.abs, SoundManager.instance and AnimacjaOkien.B stay as they are for now.

The work is a straight substitution. I need to check that Singleton<Parking>.Instance returns the same live object that Parking.acc pointed to. Otherwise the sprite or the upgrade state would come from a different instance. Other callers such as Bankrupt, SamochodNaParkingu and OfflineIncomeCalculator are being switched at the same time. Any remaining uses of Parking.acc still need a search. A test should open the panel and check that the icon and the upgrade start match what they were before.